The mail-sending timer code pauses `_timerCheckNextSendInterval` by passing a bare `-1` as the due time, in both `StopSendMailTimer` and the send routine. Readers have to know the timer API to see that this means "never fire." The intent should read plainly, with no change in behaviour.

In two places the code calls `_timerCheckNextSendInterval.Change(-1, _mailSendIntervalInMilliseconds)`. One is `StopSendMailTimer`, which also sets `_interruptMailSending`. The other is the start of the send routine, where a comment says time-outs are turned off until we decide whether to continue. The `-1` due time is what stops the timer from firing, but nothing on the line says so. The fix is to use the framework's `Timeout.Infinite` constant, which is -1. Behaviour stays the same. A private named constant of my own would just duplicate what the framework already has.

I am leaving the period argument alone. An infinite due time keeps the callback from firing, so the period has no effect until the timer is changed again. `Timeout` sits in `System.Threading`, the same namespace as `Timer`, so the using directive is probably already there, but I still need to confirm that. No test is needed beyond the existing build, since the value is the same.